Document validation in the Utils DOCUMENTO check queries the database just to build its error message. It should give the same "CNPJ inválido." or "CPF inválido." message, falling back to "Documento inválido.", without hitting the context. That makes the rule cheaper and testable without a database.

Right now DOCUMENTO strips the code to digits and switches on documento.IdTipoDocumento to decide validity. Before that, it always loads the TipoDocumento row with FirstOrDefault, even when the document is valid. The only use of that row is the error text, built from tipo?.Nome with "Documento" as the fallback. So every call costs a query, and a unit test has to supply a populated TransportadoraContext just to check a message. I'd rather drop the lookup and derive the message from the type id directly. The validity switch already keys on the type ids, so Tipos.DOCUMENTO_CNPJ gives "CNPJ inválido." and Tipos.DOCUMENTO_CPF gives "CPF inválido.".

Any other id keeps the generic "Documento inválido.", which matches the old result when no row was found. The messages now come from literals rather than the Nome column. Whether Nome holds exactly "CNPJ" and "CPF" still needs a look, because if it differs the user-facing text changes. The context parameter becomes unused. I'll leave the signature alone so callers don't change. A test should call DOCUMENTO with an invalid CPF, an invalid CNPJ and an unknown type, and assert the error recorded under the given campo in ModelStateDictionary.